In CinematicBoss, the field that holds the boss's starting x position is called m_initialDistance, yet it stores a coordinate, not a distance. The name misleads anyone reading the escape logic, so it should be renamed to say what it holds, with no change in behaviour.

When the boss starts, CinematicBoss puts it in State.RunningLeft and stores transform.position.x in m_initialDistance. The comment there already says this value is the point to run back to when escaping. In State.RuningRight the boss moves right by m_sideSpeed times Time.deltaTime and checks whether transform.position.x is greater than m_initialDistance before destroying itself. The value is an absolute x coordinate compared against the current x, so calling it a distance invites the wrong reading, for example that it is measured from the player. I am renaming it to m_initialX, which matches both the comment and the comparison. This is the same kind of cleanup as the renames in Obstacle, VGFX and LevelAssembler.

The field is private, so the rename only touches the declaration, the assignment and the strict greater-than comparison in RuningRight. I am leaving the misspelled RuningRight state alone, because renaming an enum member is a wider change. No behaviour changes, so a test only needs to pin that the boss still destroys itself after it passes its starting x while running right.